The number-to-text formatter that turns a power-of-two exponent and unit group into a display string builds a SuperNumber object it never uses, and stores the result in a throwaway local. Clean it up so it reads clearly without changing the output strings.

Right now the formatter computes mvalue as 2 raised to valuePart. It then builds a SuperNumber, sets its value and unit, and never reads that object again. Next it picks a suffix: from the unitPartsName table of "", "k", "m", "b" and "t" for the first five groups, or from ExtendFun.ToAlphabetNumber after that. Last, it joins mvalue and the suffix into a local str and returns it. The SuperNumber allocation is dead work on what is probably a hot display path, and it makes readers think the struct matters here. I want to drop it and return the concatenation directly rather than keep the temporary.

The suffix-selection logic, including the offset passed to ToAlphabetNumber, stays untouched. So the edge cases at the boundary between the table and the alphabetic suffixes behave as before. This is part of a wider naming and tidy pass: nearby code renames peicent to ratio in the comparer and ret to rectTr in the punch animation. A test should pin the output strings for a few values. Good picks are unitPart 0 with no suffix, unitPart 4 with "t", and the first alphabetic unit.